When playback stops while a picture recalculation is pending, the picture view model can stay stuck: once playback resumes, later property changes no longer refresh the image or layout. Separately, a block with no active image should lay out like original size, whatever scaling mode is chosen.

Property changes set `_recalculationQueueing` and schedule one recalculation. A 25 ms sleep lets a burst of changes share it, then the work is marshalled to the UI thread. The UI-thread step checks the flag again before doing the work. Playback is checked in three places: before the sleep, after it, and on the UI thread. Each check simply returns and leaves the flag set. The queueing path probably skips scheduling while the flag is true, so after a stop and restart nothing is queued again. I'll clear the flag at each of those three early returns. That keeps the fix local; a reset on playback start would need changes elsewhere. The flag's existing "no longer required" check stays as it is.

In the same method, the scaling switch runs even when `Block.PictureSource.ActiveImage` is null. With no image there is nothing to scale, so I'll switch on `PictureScalingKind.Original` when `_image` is null, which gives `Stretch.None`. Tests should cover two cases. First, stop playback with a recalculation pending, resume, change a property, and confirm the image updates. Second, with a null image and a non-original scaling mode, confirm `Stretch` comes out as `None`.